In the two lookups that go from a disk through its partitions to its logical disks, the innermost loop variable is named `disk2`, its searcher `disks2` and its query `associatorsQuery2`. These sit right next to the outer `disk` variable, and the conditions mix `disk` and `disk2` in one expression. That makes it hard to tell which object is the lettered volume and which carries the Signature, and easy to use the wrong one when editing. Please give these inner names meaning so the code reads clearly. Behaviour must stay exactly the same.

Both methods have the same nested shape. An outer `disk` object, probably the physical drive, supplies the Signature. For each partition, an ASSOCIATORS OF query over `Win32_LogicalDiskToPartition` returns the logical disks tied to that partition. The first method compares the logical disk's `DeviceId` with `VolumeName`, ignoring case, and returns a dictionary built from `disk`'s Signature. The second compares `disk`'s Signature with `Siganture` and returns the logical disk's `DeviceId`. In both, the guard reads `disk2["DeviceId"] != null && disk[...Signature...] != null`. Two nearly identical names do different jobs in the same line. That is the whole problem: the objects are not hard to understand, but the names hide which is which.

I will rename the three inner identifiers in both methods. `associatorsQuery2` becomes `logicalDisksQuery`, `disks2` becomes `logicalDisks`, and `disk2` becomes `logicalDisk`. These names say what the WMI association returns. A reader then sees at once that the DeviceId check runs on the volume and the Signature check runs on the outer disk. I could also pull the repeated partition-to-logical-disk walk into one shared helper, since both methods repeat it. But that changes structure and control flow, including where the early returns and the try/catch sit. I want this step to be a pure rename that can be reviewed at a glance, so I leave the structure alone.

The risk is renaming too much or too little. Every reference to the outer `disk` must stay as it is, including those in the null guard, the Signature comparison and the dictionary initializer. Only the inner `disk2` uses change. The query string itself must not change at all: the `Win32_DiskPartition.DeviceID` key, the `partition["deviceId"]` lookup with its current casing, and the AssocClass clause all stay. The try/catch blocks and their existing comments stay in place. Other names, such as the `Siganture` parameter and the outer variables, are outside this change; renaming a parameter could affect callers that use named arguments. Because the old names are locals, nothing outside these two methods should refer to them, but a quick search for `disk2` afterwards confirms it.

Since behaviour must not change, the check is regression only. Looking up by a known volume letter should still return the same Signature dictionary. Looking up by a known Signature should still return the same drive letter. A volume letter or Signature that matches nothing should still end the search the same way as before. If those cases already have tests, they should pass untouched; if not, a short manual check on a machine with a USB drive covers both lookups.